The test helpers grab a free loopback port in more than one place. DeviceJobs has its own helper, and a library test for the LMS login URL writes out the same listener probe inline. The port lookup should live in one shared test helper so every test picks ports the same way and the duplicates go away.

At present DeviceJobs.FreePort opens a TcpListener on the loopback address at port 0. It reads the port the OS assigns, stops the listener, and returns that number. The FTP download test uses it before starting pyftpdlib. A library test for the LMS first-time login does the same four lines by hand with a local `probe` before building its HttpListener prefix. That is the only reason that file imports System.Net.Sockets.

I'll move the helper to Messaging as an internal static FreePort with the same body, and drop it from DeviceJobs. I'm not making the library test call DeviceJobs, because that class is about device jobs and a port helper doesn't belong to it. WaitForPort stays where it is for now.

The FTP test switches to Messaging.FreePort. The library test calls eTimeMate.Tests.Service.Messaging.FreePort inline in the URL and loses its Sockets using. I still need to check that Messaging has the System.Net.Sockets and System.Net usings, and whether DeviceJobs still needs them for WaitForPort.

Behaviour is unchanged. The usual race remains: the port could be taken between Stop and the server binding. Existing tests already cover this path, so no new test is needed.